The tokenizer's GetNext and field-name scanning use opaque position variables (t0, t1, t2) that tell a reader nothing, and one of them is a needless copy of another. I'd like these renamed so the start of a value token and the start of a field name read clearly. Tokenizing behaviour must stay exactly the same.

In GetNext, t0 captures this.pos on entry. Later t1 is assigned from t0 before the value-scanning loop and used as the value token's start. As far as I can tell from that stretch, t1 only ever holds t0's value, so the copy adds a name without adding meaning. In the field-name routine, t2 records where the name begins. It feeds both the empty-name check (this.pos == t2 + 2, rejecting "{{}}") and the field token's start. I'll rename t0 to start and drop t1, using start directly. I'll rename t2 to nameStart.

Before dropping t1 I still need to confirm that nothing between the t0 capture and the t1 assignment reassigns t0. Only this.pos is supposed to move in the field-marker branch. If that holds, every comparison and bound stays the same, including the +2 and -2 offsets. Nothing outside these methods should change. Existing tokenizer tests should keep passing without edits. A value-after-field case and a "{{}}" case are the ones worth checking.